Closing a camera's monitor while video is still running can leave a frame on its way to the closed window. That frame gets painted after the window's drawing surface is gone, and the frame timer can also fire its first tick before it is fully set up. Either fault would end the program. The monitor tests do not notice: they open the monitor directly instead of through the main window, and faults on background threads pass silently in the test host. Closing a live monitor must be harmless, and the monitor tests should catch it when it is not.

Today DriveMonitor builds a MonitorForm itself and calls ShowDeviceMonitor with a manager and device that each test sets up. It waits until the CameraControl is running, runs the test's steps, and clicks Close. Real users reach the monitor from the main window's Monitor item with a device selected in listViewDevices, so the test skips that path. After Close, the helper returns at once. Nothing watches what happens to frames that are still queued for the form being torn down.

There are two real faults in CameraControl. The constructor creates myFrameTimer with a due time of 0. The first UpdateFrame can therefore run on a pool thread before the assignment to the field completes. UpdateFrame re-arms the timer through that field, so it could find it null. The second fault is in the paint path. A frame handed to Invoke just before Dispose gets painted afterwards, when myGraphics is already gone. In CameraControl I create the timer disarmed and start it with Change(0, -1) once the field holds it. The painting method returns early when myGraphics is null. I prefer this to locking around Dispose or cancelling pending Invokes. It is local and cheap, and a dropped frame on a closing window costs nothing.

The harder part is making the test see these faults. The comment I'm putting in says the test host lets a pool thread die silently, so a NullReferenceException inside UpdateFrame would just vanish. Once the monitor form is open, I take the control's myFrameTimer by reflection and dispose it. In its place I put a timer of the test's own that calls UpdateFrame through Call and records anything that escapes. I follow the same order as the production fix: create it disarmed, store it in the field, then arm it. Because UpdateFrame re-arms whatever is in myFrameTimer, the frame loop keeps running on the recording timer. One edge case: the original timer may already have fired once before I swap it. That tick is outside what the test can catch, which is acceptable since the constructor fix covers it directly.

To get a frame in flight at Close, I hook VisibleChanged on the monitor and sleep 200 ms there, as if the device were slow. Frames pile up behind the UI thread and are delivered after disposal. After Drive returns, I keep pumping for one second with WaitUntil. Then I assert that no MonitorForm is still open and that the recorded fault list is empty. The MainForm is closed in a finally so a failing test does not leak it.

Driving through the main window changes the callers. DriveMonitor now takes only the Camera and adds the device to aMain.Manager itself. Jobs 08, 09 and 10 drop their own NewManager and AddDevice calls. Job 10 checked DCIrisEnabled through its own manager, and now reads it through the monitor's myManager field. Every step looks the form up with OpenForm<MonitorForm>() rather than holding a reference. The readiness check now uses MenusEnabled instead of looking only at menuItemMonitor.

The test should pin down three things. Opening through the main window's Monitor item reaches running video with menus enabled. Closing a live monitor leaves no monitor open. No exception escapes UpdateFrame, including frames delivered after Close. Without the null-graphics guard, the recorded list should probably be non-empty.